The encoder settings window, with the snapshot page in it, has no test coverage. OK should save what the user typed on its pages into the encoder's snapshot settings. Cancel should leave the encoder's settings as they were. A regression test should pin both outcomes down, so a later change to the settings window or its pages cannot silently break saving or discarding edits.

The test class already drives settings forms by finding private controls with the `Field<T>` helper, for example `txtPreview` in a preview test. Nothing in it covers the composite window that `CommandRouter.ShowEncoderSettings` probably builds. That is a `FrmMI2Settings` hosting an `FrmSnapshotSettings` page, added via `AddSetting`. I want a test that builds the window the same way, with a stub `IIngestEncoder` from `Answering.Create` whose `get_SnapshotSettings` returns a real `MtsEncoderSnapshotSettings`. I can then check the object after the window closes. The stub needs `Engine.Encoding` imported. `EnsureLanguage` must run first, and `ModuleSettings.SyvoRixAppFolder` has to point at a temp folder if it is null, in case the pages touch storage.

I loop over cancel and then OK, creating a fresh window each time but sharing the same snapshot. Each pass shows the window and pumps `Application.DoEvents` so the pages load. It types "take_[DATE]" into the page's `mtbFileName` combo and clicks `cmdCancel` or `cmdOK`. It asserts the window's `DialogResult`, and after disposal asserts `ImageFileName`. Running cancel first matters. Cancel must leave the default, which I expect to be "%N" (that default still needs checking against the settings class). Only OK should write the typed name through.